When the main PC is set up as the data server, the app shares its local data folder on the shop network and gives change rights to everyone, including guests and anonymous connections. The folder should instead be reachable only by people who sign in with a Windows account, both at the share level and in the folder's own permissions. Separately, when a configuration command prints a lot, especially to its error output, the setup step can hang instead of giving up after its time limit. It should always finish and report what the command printed.

Today ConfigurarComoServidor creates the data folder, runs icacls to give the Everyone SID (S-1-1-0) Modify rights inherited by files and subfolders, deletes any existing share, and recreates it with net share granting CHANGE to the account name that CuentaTodos returns. That name comes from translating the world SID, so it follows the system language ("Todos" or "Everyone"), with "Everyone" as the fallback when translation fails. The summary comment says outright that this happens without a password. That is the part to change: the clinic data should be open to users with an account on the network, not to guests or anonymous sessions.

The fix is to use the authenticated users group everywhere the code now uses Everyone. In icacls I can keep using the SID form, *S-1-5-11, because it does not depend on language. net share /GRANT needs a name, so I keep the translation step and only change the well-known SID type to AuthenticatedUserSid. The helper should be renamed to CuentaAutenticados so its name matches what it returns, and its fallback becomes "Authenticated Users". That fallback only works on an English system, just as the old one did, so the result code from net share still matters and the error branch after it stays as it is. The doc comment and the step comments need updating to match. Other PCs that now connect as guests will probably need a signed-in account, and the setup guidance probably needs a look for that.

The second problem is in Ejecutar. It redirects both streams, then calls StandardOutput.ReadToEnd followed by StandardError.ReadToEnd, all before WaitForExit(20000). If the child fills the stderr pipe while the code is still blocked reading stdout, both sides wait on each other. Also, because both reads finish only when the process ends, the 20-second timeout never actually limits a stuck process. Swapping the order of the reads would only move the deadlock onto the other stream, so the right way is to start both reads with ReadToEndAsync, wait with the timeout, and read the two Results only after a normal exit. When the wait times out the process is killed and -1 is returned without touching the tasks. salida is an out parameter, so it must already be assigned on that path; probably it is set before the try, and I should check that.

Edge cases: the icacls grant is added to whatever permissions already exist, so an Everyone entry from an earlier run probably stays on the folder until someone removes it. Whether to clear it is a separate decision that is worth flagging. A share that already exists is still deleted and recreated, so its share-level permissions are replaced.

For tests, this code calls system tools, so unit coverage is limited. I can check that CuentaAutenticados returns a non-empty name that translates back to S-1-5-11, and that Ejecutar gets back the full output of a command that writes a lot to stderr without hanging.